At the start of a level the camera follows the rover's prefab root. After the rover is respawned, it follows the car body instead. The camera should behave the same in both cases and track the car body from the beginning, so framing doesn't shift after a respawn.

In Start, the SmoothFollow2D component on the camera gets ActivePlayer.transform as its target, which is the prefab root. The respawn path, further down, instantiates RightSidePrefab and sets sf.target to ActivePlayer.transform.GetChild(0), the body child. The comment there even notes that Start follows the root instead. The body is the part that actually moves and tilts under physics, and the root probably does not move with it. So before the first respawn the camera likely drifts from the rover, and after it the camera tracks the rover properly.

The simplest fix is to make Start match the respawn path and point sf.target at GetChild(0). Start already uses that same child as carBodyRight a few lines later, so the child order assumption is not new. Changing respawn to use the root would go the wrong way. I also need to update the respawn comment so it no longer describes the old mismatch. A check should confirm that after Start, sf.target equals carBodyRight's transform, and that this still holds after a respawn.